The insta-fix gem price for a power shortage is too high when the lot's power is still locked. The unlock price already buys the first power level, but that level is charged again as an upgrade. The price should count each level exactly once, so players are not overcharged.

In InstaShortageManager, powerUpgradePrice takes the levels still needed as requirement minus PowerLevel. It prices them with geometricSequence from CurrentPowerPrice, then adds PowerUnlockPrice unless the lot is automated. When PowerLevel is 0, the unlock itself brings the lot to level 1, yet the subtraction still counts that level as an upgrade. So the unlock is paid twice. The fix is to subtract Math.Max(powerLevel, 1), which leaves any lot already at level 1 or higher unchanged. If the requirement is below 1 while power is locked, the count goes negative, so I still need to check how geometricSequence handles that case.

The EconomyTests case encodes the old double count in its comment, so it has to change. I am moving it to 200 construction levels, which need 100 power. That means the 50-gold unlock plus 99 upgrades starting at 20 gold and growing ×1.1 each, about 2505410 gold at 100 a second. The test should pin the gem amount to "418".